Product image edits in the admin can silently lose data. Each add, delete or update reloads the product images XML file from App_Data, changes it and writes the whole file back. If two requests do this at the same moment, the later save overwrites the earlier one. An image someone just added can disappear, or a delete can come back. Setting a primary image touches every image of a product in turn, so it is especially exposed. Writes to this file should happen one at a time so that no change is lost. The same problem exists for reviews, tax types and ship providers.

Right now every write path in ProductImageUtilities follows the same pattern. The add, the delete by guid string, and UpdateProductImage each call XDocument.Load on the App_Data file, edit the tree in memory, and then call Save to write the whole document back. Nothing coordinates two requests. If A and B both load, A adds an element and saves, and B removes one and saves, B's copy never had A's element. A's image is gone with no error. SetPrimaryImage widens that window. It loads once, builds a ProductImage for each of the product's images, flips the primary flag, and calls UpdateProductImage for each one. Each of those calls does its own load and save, so an outside write can land between any two of them.

The fix I want is to serialise writers for the span from load to save. A private static readonly object used with C#'s lock statement is enough, as long as every writer in this class goes through it. A named mutex or an exclusive FileShare open would also cover other processes, but it would mean reworking how XDocument touches the file, and probably nothing outside this class writes it. That last point still needs a look across the project. I also keep the lock per class, one for each XML file, rather than one shared lock. That way image writes don't queue behind review or tax type writes.

In the add and delete methods the lock goes inside the existing try. If Load or Save throws, the lock statement releases the monitor and the existing catch still runs, so success stays false as before. The success flag is set after the lock block ends. UpdateProductImage has no try, but lock still releases on an exception. The save stays inside the `e != null` branch, so an unknown guid still writes nothing.

SetPrimaryImage needs the most thought. I want the whole loop under the lock so that the set of updates is atomic with respect to the other writers. Inside the loop it calls UpdateProductImage, which takes the same lock. Monitor is re-entrant for the owning thread, so this does not deadlock. The images query is lazy and reads the in-memory d, not the file, so the saves made by the inner calls don't disturb the enumeration. The existing comment about the flag only persisting through UpdateProductImage stays true.

Some limits remain. The lock is per AppDomain, so a web garden or several worker processes would still race; that is out of scope here. GetProductImagesXmlDocument and the other read paths take no lock. A reader could in principle catch the file mid-save, and that is worth a look later. The same change goes into ProductReviewUtilities, ProductTaxTypeUtilities, ProductShipProviderUtilities and the other per-file utility classes. The summary comment on the reviews class currently says concurrent saves can overwrite each other. That needs rewording to say that writes go one at a time.

A test should start many parallel adds against a copy of the file, then check that every generated image element is present. A second test should run SetPrimaryImage while adds for the same product run concurrently. The added images must survive, and exactly one image of that product should end up with primary set to true. It also matters that SetPrimaryImage finishes at all, which checks that the nested lock does not hang.